Several drawing methods in CCBeatNode declare a local GameObject named gameObject. That name is the same as the component's own gameObject property. The code works only because the parent is always written as this.gameObject, so a line like this.gameObject.addChild(gameObject) looks like it adds the node to itself. One slip in that pattern would attach a child to the wrong node or recurse onto itself. I want every such local renamed to say what it holds, with no change to rendering. TimeLineBar has the same shadowing problem, so it should be cleaned up the same way.

Right now drawFretNum, the back-node blocks in the note-drawing loop, _drawUpTie, _drawStroke, _drawHPS, _drawBend, _drawHarmonic, _drawPalmMute, the digit-drawing loops, drawSelected and drawBallPath each clone spriteNode into a local called gameObject. They then configure it and attach it either to a parent argument or to this.gameObject. Inside those methods the bare name means the local, and the inherited property can only be reached with the this. prefix. The compiler is happy with that, but it is fragile, and a reader has to check the prefix on every line to tell the node being built from the node it is being attached to.

The fix is to rename the locals so they can no longer hide the member name. I pick each name from the node's role. In drawFretNum it becomes fretNumNode, which pairs with the existing secondDigitNode. In the shader branch it is backNode, in the per-note fallback noteBackNode, then tieNode, lineNode (the bar in _drawStroke, beside arrowNode), hpsNode, bendNode, harmonicNode, palmMuteNode, digitNode for each digit sprite, selectedNode, and pointPathNode in drawBallPath.

I considered keeping the name gameObject and relying on the this. prefix everywhere. That only makes the convention stricter without removing the trap. A single generic name like node would also remove the shadowing, but role-based names read better next to arrowNode and secondDigitNode, which already follow that pattern in this file.

I need to be careful with scope. The digit code declares the local in three sibling blocks: the first-half loop, the second-half loop and the odd-length middle branch. It is also declared in the separate type 0 loop. Each declaration is in its own block, so using digitNode in all of them is legal, just as reusing gameObject was. In the note loop, noteBackNode is declared per iteration and is only assigned inside the non-shader branch, the same as before. Every this.gameObject.addChild call keeps its receiver, and each one that took the old local now receives the renamed local. Everything else stays exactly as written: the arguments to clone, the sprite choices, anchors, positions, scales, colors, the opacity in drawSelected, the mesh assignments, the setPositionZ in the shader branch, and the order in which children are added. The null check on secondDigitNode in drawFretNum stays too.

TimeLineBar has the same pattern. The mark loop reads objArr[i] into a local gameObject, and the mark-creation code clones flagMarkObj into one. That class uses base.gameObject for the parent. I rename those locals to markObj. That includes the markObjPositionXMap assignment and every getChildByName lookup, and I will check the later mark-creation block so it is renamed consistently. Beyond these, other classes in the project probably shadow gameObject the same way and deserve a look, but I will not rename anything I have not checked.

Since this is purely a rename, the main check is that it compiles and that the rendered output does not change. A useful test builds a beat node with a two-digit fret, a dead-note fret, a stroke, a bend, a harmonic and a palm mute. It then asserts that the child count, each child's name, its position and its scale are unchanged, and that no node is parented to itself. For TimeLineBar, a test should check that the marks are still keyed by markPosX, named by absolute time, and parented to the bar.